The upload timer's tick returns before the uploads it starts have finished. Callers, tests included, cannot tell when a tick's work is done, and an upload that fails partway may never be reported. The tick should finish only once its uploads have. A failure, such as a backup file whose database is unknown, should be written to the day's log exactly once by that tick.

Right now the upload test calls ObserverUploadTimerEvent and then polls the stub state up to 100 times, sleeping 100 ms between tries, until a backup record with executedBy "Agendamento" appears for the store. It also checks that the zip landed under the B2 backup folder. That polling exists only because the tick does not wait for its uploads. Once the service change makes the tick wait, the test should drop the loop and assert right after the call. If the record is not there when the tick returns, that is a real failure, not a timing issue.

I also want the test to pin down the failure path. After deleting the first file, I drop a file named semBanco_01.inside into the watched temp folder. Its name probably points at a database that is not registered. Then I tick again and expect exactly one more "Banco de dados não encontrado" line in today's log. I count matches before and after instead of checking Contains, because the log file is shared by every test run that day and may already hold that message. Stubs.TodaysLog opens the file with FileShare.ReadWrite because the agent may still be writing to it. The count needs System.Text.RegularExpressions. An exact count of failures + 1 also catches the error being logged twice or not at all.